The cancellation call in the EasyPay view model builds a JSON string for the request body and never uses it. It is a dead local and an otherwise unneeded Newtonsoft.Json import. This is part of a wider cleanup of compiler warnings and leftover code. The call should send exactly what it sends today.

In the cancellation handler I build the anonymous payload `tt` holding `accessToken` and then compute `body = JsonConvert.SerializeObject(tt)`. Nothing reads `body`. The RestRequest gets its payload from `loginRequest.AddJsonBody(tt)`, so RestSharp serializes the object itself. The manual serialization is wasted work and triggers an unused-variable warning. With `body` gone, this looks like the only use of `JsonConvert` in the file, so the `using Newtonsoft.Json;` can go too. I'll check the rest of the file for other references before dropping it. I could pass `body` as a raw string instead, but that would change how the request is built for no reason.

The request itself, the endpoint, Method.POST, DataFormat.Json and the `Post<LantanexWrapPrivilegeJsonModel>` call all stay as they are. Behaviour should not change at all. The other files get similar small cleanups: unused catch variables, an extra semicolon, redundant casts, and float literals assigned to doubles. To test, I'd confirm the build passes and that the posted JSON body still carries `accessToken` exactly as before.